In the title editor, when I select a title with an animated head icon and then select one with a still picture, the title panel keeps playing the first title's animation frames over the new picture. The panel should show only the selected title's own image, with no leftover animation.

The title panel (Pro_CreateTitle) probably starts a frame animation on m_head when the head icon path is an "ani_" sequence. When another title is selected, it loads the new still texture but does not stop the running animation. That animation keeps assigning its frames to m_head.texture and overwrites the picture that was just loaded. The likely fix is to stop or cancel any running head animation before applying a new head icon, whether the new one is animated or not. Another option would be to have the animation check whether it is still current, but stopping it in the same place where the texture is set is simpler and covers both cases.

A switch from one animation to another probably needs the same stop. The test should edit one moving title and one still title, click the second list item, let about 0.4 seconds of frames pass, then check that m_head.texture.name is "sample" and that no errors were logged.